Several UI tests for the main window and the options dialog are unreliable. When a test closes the main window after editing a document, the "save changes?" question can appear with nobody to answer it, so teardown stalls. The options round-trip test, which toggles the first checkbox on each options page and reopens the page to confirm the setting persisted, can compare against the wrong checkbox on the second pass and gives no clue which page failed. These tests should finish reliably, check the same setting they changed, and name the page and checkbox on failure.

In the `finally` block of the main-window test, `p.OnDialog` is cleared before `main.Close()`. Closing a window with an edited document probably raises the save question as a message box, and with no handler installed nothing answers it, so the test waits until its 120 bound runs out. I will install an answer before closing: any form for which `ProgramTestSupport.MessageText(f)` returns non-null gets `DialogResult.No`, and every other form is left alone. `OnDialog` is cleared only after `Close()` returns, so the handler is still active while the prompt is up. Answering No keeps the test from writing a file during cleanup. If no prompt appears, the handler is simply never used.

In the options test, each round calls `FirstCheckBox(page)` and the second round trusts it to return the same control as the first. If the page is built or ordered differently when reopened, or visibility changes which box comes first, the assertion reads an unrelated setting. In round 0 I will record `box.Name` in a new `boxes` list. In round 1 I will find that box with `page.Controls.Find(boxes[i], true)` and compare its `Checked` state with `states[i]`. The assertion message will carry `pages[i]` and `boxes[i]`, so a failure names the page and the checkbox. I will also call `box.Focus()` before toggling. Some option pages probably copy values back only on focus or validation events, and focusing keeps the toggle from being skipped when `CloseWithOK()` runs. `FirstCheckBox` moves inside the round-0 branch because round 1 no longer uses it.

I am taking the table-insertion check out of the long editor test. It drives `TableEditor` through reflection on `btnOK_Click` and clears `OnDialog` partway through the test, which tangles dialog handling for the steps that follow. Whether that coverage belongs in a test of its own still needs a look. The caret and link steps after it depend only on the "logo" image text, so they should be unaffected.

The resource check in the other test file is changing the same way: it builds the form on its own UI thread with a bounded wait, replacing the timer-based dialog closer. The tests should pin three things. Closing the main window ends without hanging. The options round trip checks the checkbox it changed. A failure names the page and the checkbox.